The field-definition init code hardcodes 128 as the number of slots in four parallel arrays: dictionary entries, protection entries, index flags and index keys. Work-area code elsewhere is moving off literal limits such as 100/101. This file should follow suit, so the field limit is defined in one place and the array sizes stay in step with the server interface's field limit.

Right now init() calls base.init() and then builds four arrays sized with the literal 128. These are dictionary (AlraviaDictionaryInfoDef), protection (AlraviaProtectionInfoDef), index (bool, set to false) and indexKey (string, set to ""). Each loop also runs to 128. The number appears eight times with nothing tying it to the server's notion of a field count. If that limit ever changes, an array could end up shorter than the code indexing into it expects, or loops and allocations could drift apart. I'm switching both the allocation size and every loop bound to AlraviaServerInterface.MAX_FIELDS. I'm using the same owning class the data agent uses for MAX_WORKAREAS rather than a local constant, so there is a single source of truth. MAX_FIELDS needs to exist on AlraviaServerInterface with the value 128, so behaviour does not change. I'll confirm that, and I'll also update the comment that mentions 128.

The rest stays as it is. Every slot still gets its own instance, keys still start as "", and calling init again still discards earlier entries. Other code that indexes these arrays with a hardcoded 128, or 127, probably deserves a look too. A test should check that all four arrays have length MAX_FIELDS with no null slot, that every index entry is false and every indexKey is "", and that calling init twice gives fresh instances.